The two calibration-factor helpers in the BriroDor.Measurements namespace, the one that appends pairs to the existing power-sensor cal factors and ReplaceCalFactor, build their frequency and data columns in local arrays named array1 and array2. Someone reading or maintaining the code cannot tell which array feeds PowerSensorCfFreq and which feeds PowerSensorCfData without tracing the assignments, and that makes it easy to swap them by accident. The locals should carry names that say what they hold. Behaviour must stay exactly as it is: the same values end up in the same parameters.

Both methods take a flat ListValue of alternating frequency and cal-factor entries. Even positions go into one array and odd positions into the other. The append variant first copies the first oldCnt entries from the current cfFreqParameter.Value and cfDataParameter.Value, where oldCnt is the shorter of the two lengths. It then fills the rest from the list using idx = i - oldCnt. ReplaceCalFactor fills only from the list. At the end, array1 becomes the new cfFreqParameter.Value and array2 becomes the new cfDataParameter.Value. The only problem is that the names hide this pairing. The sole link between a buffer and its parameter is the final assignment several lines down.

I'll rename array1 to cfFreqValues and array2 to cfDataValues in both methods. That matches the existing cfFreqParameter and cfDataParameter names, so each buffer visibly lines up with its target. I could extract a shared helper to split the list into two arrays, since both methods repeat that loop. Doing so would change structure, not just naming, and the task only asks for clarity. A plain rename keeps the risk at zero. I also leave the odd newCnt expression, which floors and doubles and then halves, untouched. It still drops a trailing unpaired element, and changing it would be a behaviour question, not a naming one.

The renames are local variables, so nothing outside these methods is affected. I need to make sure every occurrence is changed consistently, including the final ListValue constructions, so each parameter still receives the same buffer as before. A test should pin down the pairing. Replacing with an odd-length list such as frequency, data, frequency, data, extra should give two-entry frequency and data parameters in the right order. Appending to existing values should keep the old prefix, truncated to oldCnt entries, followed by the new pairs.